An online duel started from the menu reaches the fight against the bot, but the end of the battle does nothing. No result is shown, the winner's award is never paid, tournament progress is not updated, the session keeps running and the camera never gets its control back. When a duel ends, the game should show whether the player won or lost, credit the prize on a win, and return the player cleanly to the menu.

The scene builder puts the Tournaments, Multiplayer, Duel, Result, Tournament and Reconnection windows under the IWUIManager root. Each one sits inactive until it is opened by name. BattleWindow is deliberately left out, on the grounds that it has no classes of its own. So when the duel window opens "BattleWindow" once the battle is active, nothing in the scene answers to that name. Nothing then watches the session for the battle-end state, and the result window is never reached. The window now gets a controller, a model and a view, so it belongs in the scene like its siblings. I need to add it next to the others with IWUIWindow and its controller and view, leave it inactive, and drop the comment that explains why it was missing.

The wiring elsewhere matters as well. The after-fight Back button must also close the result window that the battle window opens. The duel test should fight the bot until the result label appears. It should then check "You win!", silver going from 900 to 1080, the NetworkSession being gone, the camera being enabled again, and the result window being gone after Back while the silver amount stays the same.